When the lagna sits exactly on the first KP cusp, it can come out a tiny rounding error short of it. A chart then puts the lagna in the wrong KP bhava instead of the first. For example, 19.7.2024 0h UT at 0°N 0°E has the lagna at 359.94°. The lagna should land in bhava 1, with its KP amsha sign equal to the lagna's rashi, so the chart and anything built on bhava placement stay consistent.

InBhavas starts at b = 1 and keeps advancing b while the normalized distance from Starts[b] to Lon is at least the span of bhava b. If Lon is a hair below Starts[1], Norm(Lon - Starts[1]) wraps to nearly 360. The loop then walks past bhava 1 and probably ends in bhava 12. For the KP cusps the first start is the lagna itself, computed separately, so this happens whenever the lagna falls short of that start by floating noise.

My fix is to add 1e-9 to the offset inside Norm, in both the loop test and the Ratio computation, so a point an epsilon before a start counts as at that start. Clamping equality elsewhere would still miss the sub-epsilon case. The cost is that a point within 1e-9 of a cusp end now counts as the next bhava's start, which is harmless. I'll add a test at JD 2460505.5, lat 0, lon 0. It should assert that the KP amsha's Bhava is 1 and its LagnaAmsha equals Lagna.Rashi.